The asset library test breaks whenever the library menu's caption wording changes, even though the library still behaves correctly. It should check only what matters: the library lists nothing before a package exists, and then lists the package, which can be picked.

Right now the test builds the library menu for a fresh VRayProxyCosmosComponent and keeps it in a local. It asserts that the caption is exactly "3D Models" and that DropDownItems is empty. The caption is presentation. It may be reworded or localized, and tying the test to a literal string makes it fail for reasons unrelated to the asset library. I could compare against a resource value instead, but I'm not sure the caption comes from one. The emptiness check is the real point anyway, so I'll drop the caption assertion and inline the single emptiness check on Library(cosmos).

The rest of the test stays as it is. It calls MakePackage, finds exactly one "Box" item, clicks it, and reads the single VRayProxyCosmosGoo from the output. That pins down that the package shows up and that picking it produces data. The test already builds the menu again after the package exists, so dropping the local costs nothing. This follows the same loosening as the other tests. The LiveLink test no longer depends on the trailing ';' in AllHosts. The render test now checks that a higher quality level gives a lower adaptive threshold instead of an exact number.